Rotating an imported photo misbehaves. A preview whose angle reads just under 360 degrees, which is effectively facing south, is not recognised, and the import is thrown away as if the rotation were unknown. Any truly unrecognised angle also discards the whole import and leaves the rotate buttons clickable afterwards. Cancelling an import partway through can still let the delayed load bar, staged texts and rotation prompt appear afterwards. Near-360 angles should count as south, and an unknown angle should close the rotation prompt the way pressing OK does. Cancelling should stop the import completely.

In the rotate handler, `localEulerAngles.y` is sorted into 10-degree windows, and each window steps the preview to the next of four fixed orientations. Unity reports the angle in the range 0 to 360. The S window is checked as `>= -5 && <= 5`, so its negative half never matches. A preview sitting at 357 therefore misses every window and drops into the error branch. I am keeping the existing check and adding `origRotation >= 355f` to it, so the window really covers both sides of zero. I am leaving the N and other windows alone, and I am updating the comment so it no longer says that the lower bound only matters near 0.

The error branch currently calls `EndPhotoImport`, which discards the photo over what is only a rotation-reading problem. After that, the shared tail turns the rotate and OK colliders back on, even though the import has already ended. Instead I want the branch to end the way the OK button does: buttons hidden, preview restored, rotation kept. So it will clear `currentlyInRotateProcess` and call `EndRotationPrompt`. That call probably leaves `currPhotoBg` null. The tail will therefore only re-enable the colliders while `currPhotoBg` is non-null, so the buttons don't come back for a prompt that has already ended. I still need to confirm that `EndRotationPrompt` clears `currPhotoBg`. If it doesn't, this guard does nothing.

`CancelPhotoImport` sets `currentlyCancelingPhotoImport`. However, `EndPhotoImport` clears that flag, so coroutines still waiting (the delayed load bar, the staged texts, and the rotation prompt that follows them) may read the flag as false and carry on. Adding more flags would be fragile. Calling `StopAllCoroutines` at the start of the cancel is simpler, because every pending step on this component belongs to the import. I should check that no unrelated coroutine runs on this MonoBehaviour during an import. The same stop-before-restart pattern is being applied in the spider walk, god ray and blink scripts, where leftover coroutines cause similar problems.

Tests should cover four cases. A preview at 357 should take the S branch and rotate to (90, 180, 0). An angle such as 45 should end the prompt with the buttons still disabled and the photo kept. A normal rotate should still re-enable both colliders. Cancelling during loading should mean no load bar, text or rotation prompt appears later.